On the serial CAN adapter, closing the port can hang the UI or leave the port open, so reopening fails. Changing the frame type also picks up the wrong setting. Close should reliably release the port, and the chosen frame type should be used.

When the port is open, close calls serThread.Abort. It then closes the port only if ThreadState equals exactly Aborted. In the other path, it pumps Application.DoEvents until ThreadState equals Aborted. ThreadState is a flags value, so a thread that has unwound usually reports Stopped. It may also carry other bits, such as Background, if the thread is set up that way. An exact equality check can therefore miss. The first path then leaves the port open, and the second loops forever. I will test for either the Aborted or the Stopped bit with a mask. I will not use Join, because the DoEvents pumping is there on purpose so the UI stays responsive while the receive thread unwinds.

Separately, cbFrameType_SelectedIndexChanged casts cbCanBaudRate.SelectedIndex to FrameType. That is a copy-paste slip: it should read cbFrameType. A test should change the frame type and then send. It should also close and reopen the dongle, and check that the port is free again.